Some local names in the fall-follower code are confusing. In the reused-Runner reset path, the baked animation player is held in a variable called `animator`, which reads like Unity's Animator component. In `ResolvePhysicsTransform`, the game's EnemyRigidbody component is held in a variable called `rigidbody`, which suggests a Unity Rigidbody. The value read from the grab object's `rb` member is called `propertyRigidbody`. Sibling files are adopting names like `enemyRigidbody` and `physRigidbody` for the same concepts, and this file should match them. Behaviour, log text and return values must stay exactly the same.

Right now the reset path gets the BakedMeshAnimationPlayer with GetComponent and stores it as `animator`. If it is not null, it calls BindRunner(runner) and then ResetFuse(). ResolvePhysicsTransform first reads the enemy's "Rigidbody" member into a variable named `rigidbody`. If that is null, it looks up EnemyRigidbody through FindLoadedType and searches the parents of `_runnerTransform`. It then reads physGrabObject and its "rb" member into `propertyRigidbody`. It tries that value as a Unity Rigidbody first, then as a generic Component, then falls back through the physGrabObject component. Last of all it returns the transform of the EnemyRigidbody wrapper itself. The names are the problem. `rigidbody` hides what the object really is: the game's enemy wrapper, not Unity's Rigidbody. That wrapper sits right beside a real `Rigidbody unityRigidbody`, so mixing them up is easy.

I rename the enemy wrapper to `enemyRigidbody` and the value read from "rb" to `physRigidbody`. These match the names ResolvePhysicsBody now uses in the other file, so the two resolvers read the same way. I rename `animator` to `animationPlayer` so the type is clear. I am not pulling the two resolvers into a shared helper. One returns a Transform and the other a Rigidbody, and their fallback searches differ: one searches parents of the runner, the other searches children of the controller and the root. That refactor would change behaviour, and it is outside this task.

Every use has to follow the new names. That covers each null check, the ReadMember call on the enemy wrapper, both `as` casts of the "rb" value, and the final return. The order of the fallbacks and the Debug.Log text do not change. The build compiling is the main check. A simple test can confirm that ResolvePhysicsTransform still returns the same transform at each fallback step, and that the reset still binds the runner and resets the fuse.